Several view models use load methods named LoadTurnos and tap handlers named OnTapSelectedReserva even though they load sedes, contact areas or classes. The names mislead anyone reading them. Each load method and tap handler should be named for what it actually fetches or handles.

In AsistenciaPageViewModel the constructor calls LoadTurnos, a private async void method, and the doc comment above the constructor names it too. The comment says the method fills ListaPicker, and the method's own summary talks about an empty list and a dialog. Nothing about it is tied to turnos. The name was probably copied from the Turnos view models, and several other view models carry the same names. So I am renaming it LoadSedes here and updating the constructor call and the comment with it. I am renaming rather than pulling out a shared loader because the copies do not all fetch the same data, so this is purely a naming fix. Behaviour does not change. The call is still not awaited, and the commands are still assigned right after it.

Because the method is private, nothing outside the class should reference it, but a project-wide search for stale names is still worth doing. The sibling view models get the same treatment, with names matching their data. The Sedes ones become LoadSedes and OnTapSelectedSede, Contacto becomes LoadAreas, and OnDemand becomes LoadClases and OnTapSelectedClase. Every IsBusyCommand that wraps one of these methods must point at the new name. No new test is needed. The existing ones should still pass, and a build confirms that nothing is left referring to the old names.